When a Navisworks NWC export task fails partway through, the NWC files it already wrote stay in the target folder. The task is still reported as having created files and raises a "Created N Navisworks NWC" activity, even though it ended in an error. A failed export should not be announced as a success. Its task record should list the files it actually left behind, so the outputs of a failed run can be found and dealt with.

Right now `createdAFile` and `exportCount` are set during the view loop. The three catch blocks (the Clarity export error, Revit's `ApplicationException`, and the general `Exception`) record error details on `t`, and only the first sets `Status`, but they do not touch `createdAFile`. After the try, `t.CreateActivity = createdAFile` runs no matter how the try ended. So a run that writes some NWCs and then throws still creates a success-style activity, and nothing on the task records the partial outputs. I want each catch to set a local failure flag. After the try, if the export failed and a file was written, I clear `createdAFile` and fill `t.OutputFiles` with the files in `_targetFolder` written since the run began.

To do that I need `startTime` in scope after the try. Today it is a local declared inside the try, just before the view loop. I'll declare it at the top of the method with `DateTime.Now`, so it has a value even if an exception comes before the loop. Inside the try I'll reassign it at the same point as now, so the time window stays the same. I could track each written path in a list during the loop, but that means touching every export call site. Asking `TaskUtilities.RetrieveFilesSince` for the folder contents since a timestamp is simpler. I should check what that helper does with files of other types and with clock granularity. It could also pick up files written by something else in that window.

A test should make the export throw after at least one NWC is written. It should check that `CreateActivity` is false and `OutputFiles` lists the written file. A clean run should still create the activity. A failure before any file is written should leave `OutputFiles` untouched.